The comments in NodeTreeControl still point readers to its partial-class files by number: NodeTreeControl.3.cs, .4.cs, .5.cs and .6.cs. The partial files now go by names that say what each holds: resets, properties, group properties and overrides. A reader who follows one of these comments looks for a file that no longer exists under that name. The cross-references should name the files as they are now called, in this file and wherever else the same explanatory comment appears, so the notes on event fields, backing fields and reset order lead to the right place.

This file explains a lot through comments that point to sibling partial files. One note says the node and group events are declared in NodeTreeControl.3.cs and that their handler types are aliased to NodeEventHandler. Another says RaiseEvent001..114 in NodeTreeControl.6.cs raise the handler fields in declaration order. A third says the block of backing fields serves the properties in .4.cs and .5.cs. The comment above DoSoftFontChanged places GroupFont in .4.cs. The comment on ResetBorderSettings and the resets after it says their order follows the declarations in .3.cs. None of this affects compilation, but the comments are how a reader finds out where the other half of each pairing lives.

The partial files are being named by role, so each numbered reference needs its matching name. Going by what each comment describes, .3 holds the event declarations and the reset methods, so it becomes Resets. .6 holds the RaiseEvent overrides, so it becomes Overrides. .4 holds the properties, including GroupFont, so it becomes Properties. .5 becomes GroupProperties. I keep the rest of each comment unchanged. Each one still makes a real claim about ordering or naming, and only the file names have gone stale.

The using-alias block with its explanatory comment is repeated in another file of the control, so the same wording has to change there too. Otherwise the two copies disagree. Other numbered mentions in the project probably need a search as well, for example in designer or serializer files that cite the old names. I'll check for them rather than assume there are none.

Since only comments change, the compiled output should be identical. The useful check is that the project still builds cleanly. A text search for the old full numbered file names, in the form NodeTreeControl.3.cs, should then turn up nothing in the control's sources.